On the music tab, the button that lists the music files and the button that opens the music list tab do nothing when clicked. Their handler code exists, but nothing runs it. Both buttons should respond, so users can browse the mp3 files in their mod folder again.

In this partial class of Form1, Button36_Click and Button38_Click are declared with the usual sender/e signature but have no Handles clause. If nothing else attaches them, a click never reaches them. Button36_Click clears ListView5 and fills it with every *.mp3 under My.Settings.mods & "\music\", searching subfolders too. Button38_Click selects TabPage11 on MetroTabControl2 and then loads files inside nested Try blocks. The same problem affects many other handlers spread across the other Form1 partials, such as Button89, Button92, Button113, MetroTextbox65.TextChanged and the ReportGenerateScroll timer. So this is a project-wide wiring fix, not something local to this file.

The declarative Handles clause fits better than AddHandler calls in the constructor or Load. It matches how Button101 and similar handlers are already wired, and it keeps each binding next to its method. The clause only compiles if Button36 and Button38 are declared WithEvents in the designer file, which probably holds, but I still need to check it. I also need to confirm the designer does not already attach these methods with AddHandler. If it does, each click would run the handler twice. A test should click each button once and check that ListView5 fills exactly once with no duplicate entries, and that TabPage11 is selected.